The summaries on the device-list getters in this class (all devices with state on, input list, output list) describe their filtering as applying to "the teacher application". That wording probably no longer matches the mode the filters depend on, so readers misread when entries are left out. The comments should describe the condition accurately.

Three doc comments explain what each getter includes. GetAllDeviceDataListWhereStateOn drops the search and other-classroom lists before keeping only Setting_On entries. GetInputDeviceDataList puts search input ahead of input and drops inactive entries. GetOutputDeviceDataList always includes student output but leaves out search and other-classroom outputs. Each comment ties the exclusion to teacher versus non-teacher applications. I believe the condition is really stand-alone mode, but I still need to confirm that against the method bodies, because the new text must describe the actual branch and not just swap words.

I am only rewording the comments. The behaviour, the ordering of search input before input, and the state filtering all stay as they are, so no test changes. This fits a wider cleanup in the same pass: SetTestJapaness becomes SetJapaneseUICulture at its call sites, oldIpMode becomes ipMode in the network settings dialog, an unused exception variable goes, and a stray semicolon is removed. None of that touches these getters.